The test helper that opens a reading page returns the book root, yet it also stores that root in a field. The returned value is redundant and invites confusion. The helper should only set up the page and its root. An unused import in the test file should go too.

Today Open(page) builds the UI through LuaUIHelper.CreateUI(page, false), then assigns GameObject.Find("UICanvas/" + page + "Page/BookRoot") to the root field and returns that same object. Tests that read root never need the return value, so the GameObject return type only duplicates state and suggests there are two sources of truth. I'll make Open void. It keeps the assignment to root, and a short comment will say the page is built the way the scripts build it, with BookRoot as the root for the pages. I could keep the return and drop the field, but the other helpers probably depend on root, so the field is the simpler thing to keep.

Any caller that uses Open's result would break. I still need to check the rest of the file for such uses and point them at root instead. The System.Text using looks unused, so I'll drop it. Nothing about behaviour changes, so the existing tests should pass unchanged.